The `btp_IsAssignable` entry point for `GfmSyntaxExtension` lets exceptions from resolving the handle escape straight to the native caller. The other entry points guard against this. This one should report failures the same way, through a -1 result, so a bad handle cannot crash the host.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and type-tests the result against `GfmSyntaxExtension`. It returns 1 on a match and 0 otherwise. Nothing catches errors. If the handle is invalid or null, `ToNotNullInstance` probably throws, and that managed exception crosses the interop boundary, which the caller cannot handle. The existing comment says as much.

I'll wrap the body in the same pattern the other wrapper entry points use. A `PyInterruptContextException` returns -1 without reporting, since it probably signals an interrupt that is already pending on the other side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The 0/1 results stay unchanged. The same gap exists in many sibling wrapper classes (`ParsingInstruction`, the Hugo nodes, `License`, `MimeType` and others), so they get the identical treatment. A test should pass an invalid handle and expect -1 with an error reported. It should also confirm that valid handles still give 1 or 0.